The home screen's actions component keeps listening to the main-menu-hidden notification and to the home action view model after it leaves the page. A stale instance can then still try to update itself, and it stays in memory. The component should stop listening once it is removed.

During initialisation the component hooks UpdateState onto homeActionModel.OnUpdateViewState. Probably it also hooks onto Data.Utility.OnIsMainMenuHiddenChanged there, and I should confirm that before unhooking it. Nothing ever detaches these handlers. The event sources are likely longer-lived than the component, and Data.Utility may even be static. So every navigation away leaves a component instance reachable through those delegates. When the events fire later, UpdateState runs on an instance the renderer has already thrown away, and repeated visits pile up handlers. Blazor calls Dispose on components that implement IDisposable, so the natural fix is to implement it and remove both handlers there. I prefer that over weak-event plumbing or changing the view model's lifetime.

Removing a handler that was never added is harmless, so Dispose is safe even if initialisation never ran or Dispose runs twice. A test should render the component, dispose it, raise both events, and check that UpdateState is no longer invoked and that nothing throws.